The HUD title script and a few other scripts call `.gameObject` on values that are already GameObjects, such as the `world` and `b_world` fields and the results of `GameObject.Find`. This is redundant noise. The code should use those GameObjects directly, with no change in behaviour.

In `eventActive`, the script reads the Animation and Text components through `world.gameObject` and `b_world.gameObject`. It plays "HUDin", sets the text to `stage`, and schedules `hideText` after 3 seconds, which plays "HUDout". `world` is probably a GameObject field, like the `b_world` field declared as one, so `.gameObject` only returns the same object. It adds nothing but clutter. The same pattern appears elsewhere on `GameObject.Find` results: the Space/Enter handler sending "Click" to whiteboard, the blackboard passed to `iTween.FadeTo`, and the blackboard sending "WakeUp" and "moveToNewPos" to Player. I am cleaning those up in the same pass.

The fix is to drop the redundant property access, not to cache components or restructure anything. That keeps the change mechanical and leaves timing, animation names and messages as they are. I should confirm that `world` really is declared as a GameObject. If it were a Component, removing `.gameObject` would still compile but would call `GetComponent` through the Component instead. A check should show the title still animates in, displays `stage`, and slides out after 3 s.